In the event's quest list, pressing the story card does nothing. No confirmation popup appears, so a player can't read the event's episode before taking on its quest. The event story should open the same confirmation as main quest episodes do, showing the event chapter's card, then play and be reported read.

Right now the story setup builds one confirmation popup, STORY_EPISODE_POPUP_ID. It uses a MainQuestStoryCard prefab bound to MainQuestStoryCardView and is registered through StoryCommonPopup. Event episodes go through EventQuestStoryCardClickHandlerViewModel, which probably asks for a different popup id, 2002. Nothing registers that id, so the confirmation never shows and the reading flow never starts. I'll add a constant for 2002 and register a second common popup. Its card is the LimitedQuestStoryImageCard prefab bound to LimitedQuestStoryImageCardView, because the event's confirmation shows the event chapter's card and not the main quest card. I could reuse the main card, but that would show the wrong art and bind the wrong view. I still need to check that the prefab name and view type exist, and that the event handler really uses 2002.

The end-to-end test should press the event's story card and confirm with Button2. Then it should see the progress PUT for episode 9000, the Utage scenario event_001_S1, a second progress PUT, and the event info reloaded. After that it should go into the quest and the battle as before.